Several type converters in the proofing code cast a value back to string in ConvertFrom right after checking that it is a string. The result is returned as object anyway. The cast adds nothing and triggers redundant-cast warnings. The aim is to drop these warnings and noise without changing any behavior.

Four nested converter classes each override ConvertFrom. Each checks `value is string` and, if it matches, returns `(string) value`, otherwise it defers to `base.ConvertFrom`. The method's return type is object, so the cast to string is converted straight back to object on return. It never changes the reference that comes back, and the `is` check already guarantees the type. Returning `value` directly gives the same result in every case. A null value fails the `is` test, so it still goes to the base class. I'm keeping the `if` test itself, because it is what sends non-strings to the base conversion.

The same cleanup is worth doing where the code casts `IncorrectWord` to itself or casts to object before a call, so I'm handling those alongside. No new test is needed beyond the existing behavior. Passing a string to ConvertFrom should still return the same string instance, and passing any other value should still go to the base class.